In the room designer, tapping the lock tile that stands after the listed props is broken. It should ask whether to download the remaining room props, with Cancel restoring the prior selection and Ok starting the download. Today the tile's click passes an index the view cannot match, so the confirmation flow never works properly.

Right now the lock tile's preview only gets its sprite set with SetSprite(m_lockIcon). It keeps whatever prop index and availability the slot last had. When a tile is clicked, OnPropButtonClicked looks the prop index up with m_categoryInfos.FindIndex. For anything not in the list that returns -1, and the -1 then flows into SelectedListIndex and the indexers. So the lock tile either acts as a stale prop or hands the rest of the method an invalid position. The pool is sized with one extra slot, and the lock tile sits at m_categoryInfos.Count. The clean fix is to bind the tile explicitly through ChangePreviewToLock, which sets its index to -1 and keeps it clickable. In the click handler I map -1 to m_categoryInfos.Count, which is its real slot, instead of special-casing the lock earlier. That way the highlight and backlight land on the right preview while the buy and apply buttons stay hidden.

The code after the lookup should probably still be checked, so that position Count reaches the lock-confirm branch before anything indexes m_categoryInfos directly. The test should tap the lock tile at position 2 after the two default props. It should check the confirm board's type and text, that the backlight moves to preview 2 with Buy and Apply hidden, and that Cancel restores the earlier backlight parent and Apply state. It should then confirm with Ok and reach the downloader. After the download it should check that the indices follow the defaults with no lock tile, and that buying prop 8 works. BoardText has to become internal for this.